The overload usage examples no longer match the reworked library API. They still use the old model constant path `Models.LLModel.Aliyun.QWen_plus_latest` and the old argument names `deepThink`, `top_p` and `onChunk`, so they either fail to compile or teach callers the wrong names. The Aliyun examples also pass only the bare service root as the endpoint, but a full chat-completions URL is now expected. The examples should build against the current API and show endpoints that actually reach the provider, so people who copy them get working code.

Today the overload example shows two ways to call `DorrinorAI.ThinkAsync` and `ThinkStreamAsync`. One passes a preconfigured model object taken from `Models.LLModel.Aliyun.QWen_plus_latest`. The other passes endpoint, model name, API key and provider directly, along with named arguments `deepThink`, `systemPrompt`, `temperature` and `top_p`. The streaming call adds an `onChunk` callback. The Aliyun endpoint in every direct-parameter call, in the configuration array and in the performance comparison is just the service root.

The library around this file has moved on. Model configuration now sits under `Models.Configuration`, and the Aliyun constant is spelled `QWen_Plus_latest` with a capital P. Parameter names use the `useReasoningMode`, `topP` and `onTokenReceived` spellings, as the client `ChatAsync` signatures and the new tests show. Because the example uses named arguments, every old name is a compile error rather than a silent mismatch, and that breaks any build that includes the examples. Endpoint handling has changed too. The tests build Aliyun configs from a base URL plus `/compatible-mode/v1/chat/completions` and expect that full URL to reach the provider client, so the bare root in the examples probably no longer matches what the Aliyun client expects.

I'll keep the example's structure and only bring its calls in line with the current API. That means using the fully qualified `Models.Configuration.LLModel` path in both places the preconfigured model appears, renaming the named arguments, and writing out the full chat-completions path for Aliyun. I could switch the examples to the `TextAI` entry point that the tests use. But the file is about showing the `DorrinorAI` overloads next to each other, so moving it to another facade would change what it demonstrates. In the performance comparison the second call passes its arguments by position, so it only needs the endpoint string changed. I should still confirm the overload order there is still endpoint, model name, API key, provider.

The Ollama entry in the configuration array uses a different endpoint form. The new `TextChatTests` expect Ollama to use a `/v1/chat/completions` path, so that entry probably needs a look under the same rule. Other example files need the same treatment, such as the Ollama service example, which now builds an `OllamaClient` from `ModelRegistry.Resolve`. The README or doc snippets with the old names will also need checking.

For tests, the example code itself is mostly checked by compiling it. The behaviour it relies on should be pinned by tests. An Aliyun config whose endpoint is the full `/compatible-mode/v1/chat/completions` URL should reach the provider client in both the model-object and endpoint overloads. With `useReasoningMode` on, streaming should send reasoning chunks before answer chunks, and the final answer should contain no `<think>` markers. The streaming callback should receive every token through `onTokenReceived`.